FrameThrottler can only be built from a Selectable, so tests have to bolt one onto a Canvas. Any plain UI element such as an Image should be enough. Turning throttling off while idle must restore full-rate rendering at once, and turning it back on must throttle again.

Today the FrameThrottler constructor takes a Selectable. The test builds one by adding a Canvas and attaching a Selectable to its GameObject. The throttler only needs something in the scene to hook into, so I want it to accept a more general UI component, which lets the test pass the Image from Add<Image>() directly. I still need to check the throttler's internals and any other callers to confirm they don't rely on Selectable-specific members before I loosen the parameter type.

The existing test never checks the state in between. It sets Enabled to false without first letting the throttler go idle, and after setting Enabled back to true and running four frames it makes no assertion. I want it to pin down three things. After touch input ends and four idle frames pass, disabling must immediately put OnDemandRendering.renderFrameInterval back to 0, before any further frame runs. It must stay at 0 while disabled. After re-enabling and four idle frames, it must reach 20 again. The existing scene-load check stays, and it still expects 0 afterwards. If the disable path doesn't currently reset the interval, or re-enabling doesn't restart the idle count, I'll fix that in the throttler itself.